The example program's scene has no log-in screen, so none of the practitioner-account flows can run on it: logging in, creating an account, answering the forgotten-password question, "remember me", or the locked-account message. Its language and date-format dropdowns also have no options, so a stored setting such as English or month-first dates cannot show as selected. I want the example scene to hold a working log-in screen that behaves like the real one and hides once someone logs in or creates an account. The dropdowns should list their real choices, and the run summary should show which practitioner the log-in screen remembers.

Today `BuildScene` creates the `InterfaceManager` and fills its panels and widgets using the `Add<T>` and `Child` helpers. It creates `languageDropdown` and `dateFormatDropdown` with no options at all, and it never sets `loginPanel`. Anything that goes through the log-in screen therefore has nothing to act on. A dropdown with no options probably cannot hold the value 1, so a settings file that says English or month-first dates would show up as index 0. The settings test expects 1 for both.

To fix the dropdowns, I give them options in the order that `SetLanguage` and the date helpers read the index: Français then English, and DD/MM/YYYY then MM/DD/YYYY. Index 1 then means English and month-first, which matches a formatted date like "03/25/2024 14:07". I put a comment next to the options because the order is the contract and is easy to break by accident.

For the log-in screen, I write a public `BuildLoginPanel(Transform)` instead of inlining it into `BuildScene`. That keeps the scene method readable, and a test can build a panel on its own if it needs one. The panel needs three groups of fields. The log-in form has a username `InputFieldDropdown` with its `inputField` set, a password field, a remember-me toggle and a log-in button. The new-account form has first name, last name, password, confirmation, its button and the password-requirement object. The forgotten-password form has its question text, answer, new password, confirmation, and the button that first loads the question. The panel also needs the locked-account object with its text, the wait-for-update panel (hidden), `softwareVersion_texts`, `failColor`, and `allowUpdater`. The forms mark bad entries with `failColor`, probably on each field's Image, so a small `Field` helper adds an Image to every input.

The `image_button_*` members are typed as Image. A second helper, `ButtonTo`, therefore creates the Button, wires `onClick` as a persistent listener to the named handler (LogIn, NewAccount, LoadInformation or ForgotPassword), and returns the Image. Wiring the buttons to the handlers is deliberate. A test that clicks a button should run the same path a user's click runs, rather than calling the handler directly. For the same reason, `onLogIn` and `onSignIn` each get a persistent `SetActive(false)` on the panel's own GameObject, which mirrors how the scene hides the screen. `onNewPassword` is created empty so that invoking it is harmless. `buttonNewAccount` and `lostPasswordButton` point to the GameObjects of the corresponding buttons, since the panel toggles those objects.

There are some edge cases. The username widget needs both an Image and an `InputField`, because the panel probably colours it and reads its text like the other fields. The locked-account text has to sit under `lockedAccount` so that hiding that object also hides the text. The wait-for-update panel must start hidden, otherwise the screen would look blocked from the start. Whether `allowUpdater` being true interferes with tests still needs a look. The account tests write an `updater.lock` file with a far-future date, which suggests the updater check is expected to stay quiet.

Finally, the run summary prints `loginPanel.username.inputField.text`, so a run shows which practitioner "remember me" restored. The tests should pin down the following. A new account must hide the panel and write its practitioner file. Logging in with the right password must hide the panel, and a wrong one must not. "Remember me" must bring the name back after a fresh start. The settings panel must show index 1 for English and month-first dates stored in Settings.json.